The modify-orders window has no way to apply the shared price and trigger price to every listed order in one go. Users must send each order's modification on its own, which is slow. Every order should be modified together, and a set placing delay should be respected.

The view model already keeps a `pendingOrders` queue and a `queueTimer` whose `OnQueueTimerTick` sends queued work, and `QueueOrderModify` handles one item. What is missing is a routine that covers the whole `OrderItemsList` and then starts the timer once. I loop over a snapshot (`ToList()`), not the live collection, because order updates arriving while I queue may change the list and break the enumeration. I queue every item first and call `StartQueueTimer` once after the loop. That way the no-delay case sends everything at once and the delay case sends one per interval. I still need to check that `StartQueueTimer` does both, and that it copes with an empty list.

The helper that the constructor calls, `acmi`, now goes by `ChangeLangauge` in `UFT_Helper`, so the constructor call must use the new name or the build breaks. I also need to look at which command or button should call the new routine. A test should check that with no delay all orders are modified straight away, and that with a delay exactly one goes per tick until the queue is empty.